The entity behind MainGame2.aqu has no record of how far it moved in the last frame. Code that reacts to its movement now reads from it rather than from a separate player object. That code needs this distance: how far worldPosition travelled in the most recent played frame. Separately, the boss's shot-spawning code still calls the screen-projection helper by an unclear short name, although the helper is now known as Project. Both must line up, or the build breaks and the movement-dependent behaviour has no data.

Today BossEntity keeps the projectile array and the state that the rest of the game reads through MainGame2.aqu. Nothing in it says how fast the entity is moving. In the spawning code, the spread shot, SpawnSingleShot and SpawnChargeShot each pick a free segment in MainGame2.aqw. Each one sets the segment's position from MainGame2.aqu.position, calls UpdateCorners, builds the transform from Camera.eht, a translation and Camera.World, and finally sets projectedPosition through MainGame2.epo. That last call is the one that breaks: the projection helper on MainGame2 is now called Project, so every epo call site has to follow.

I am only renaming the call, not changing what it does. Each of those five places passes the segment's own position and stores the result in projectedPosition. Only the method name changes, so the screen coordinates used to draw and test the shots should come out exactly as before. The spawning logic stays as it is, including the linear search for a free segment that stops at the first one with active equal to zero. Touching it now would mix an unrelated behaviour change into a rename.

The second need is a per-frame speed. Other code now reads MainGame2.aqu directly (health, position, worldPosition, screenPoint) instead of a separate player object. Those readers also want to know how much the entity moved. Working that out on demand doesn't work, because the previous worldPosition isn't kept anywhere. So I add a public float on BossEntity that holds the distance worldPosition moved in the last played frame. The name playerspeedinstant matches what callers will look for. A plain field fits the style of this class, which exposes projectiles and its other state the same way.

Declaring the field is not enough. Something has to write it once per played frame, probably wherever worldPosition is advanced in the update path, by measuring from the old position to the new one before it is overwritten. I still need to check where that happens. The readers of the field also need a look, so I can confirm they expect a distance per frame, not units per second.

Edge cases: the field starts at zero, which is the right value before the first frame and keeps an idle entity from looking fast. "Played frame" matters: when the game is paused, or the update doesn't advance, the value should not be recomputed, or it would drop to zero or hold a stale spike. The constructor's summary says ResetState and HandleInput restore the (-2,0,0) offset. If a reset teleports worldPosition, the next frame could record a huge jump, so the reset probably has to clear this value too.

A test should check three things. First, projectedPosition for each spawned shot is identical to the value from the old projection call for the same inputs. Second, after one frame in which worldPosition moves by a known vector, the field equals that vector's length. Third, the field stays at zero on a frame with no movement, and right after a reset.